The PDF encryption permission settings carry misleading names such as ShowTips, EnableLogging and ConfirmExit, which have nothing to do with the permissions they control. Anyone reading or setting them, tests included, is misled. Each setting should be named after the PDF permission it grants.

In AppSettings, eight static bools decide which permissions the PDF encryptor grants: ShowTips, EnableLogging, ConfirmExit, PlaySound, RememberFolder, StartMinimized, AllowCancel and ShowPreview. GetPermissions maps each one to a PdfPermissions flag. ShowTips maps to AllowDegradedPrinting, EnableLogging to AllowPrinting, and so on through ShowPreview to AllowFillIn. The behaviour is correct, but the names suggest UI preferences. A test that sets EnableLogging = true is really granting print permission, which nobody would guess.

I'll rename each field to match its flag exactly: AllowDegradedPrinting, AllowPrinting, AllowCopy, AllowScreenReaders, AllowAssembly, AllowModifyContents, AllowModifyAnnotations and AllowFillIn. The OR logic in GetPermissions stays the same. Only the referenced names change, so the mapping is one-to-one and easy to check. I also need to update every other caller, probably settings load/save and any UI bindings. If settings are persisted under the old names, those keys still need a look so saved values aren't lost. The ConverterTests should keep their behaviour and only use AllowPrinting in place of EnableLogging. The encrypted-output test should still reject opening without the right password.